The add-in window smoke tests open each tool window but check too little. The Processing Queue window's tree is never waited on, so a broken queue display goes unnoticed. Nothing verifies that the Hot Spots exclude toggle starts unchecked when nothing in the sample solution is excluded. Both windows should be covered so regressions surface.

The data table pairs each menu option with its window type and, optionally, the name of a TreeGrid to wait on. When that name is non-null, the test waits until `StartedVsHost.Find<TreeGrid>(window, name).Rows?.ExpandedRows.Any()` is true. The Processing Queue row currently passes null, so that window is only opened and screenshotted. Its `Initialise` path now wraps the LoadingJellybean setup in `ErrorHandler.DoWithErrorHandling`, so the window carries on without the WPF overlay. That makes it reasonable to also wait on its "Tree" control and confirm rows actually expand. Waiting on the tree is a stronger check than only screenshotting, and it reuses the existing mechanism instead of adding a separate test.

For Hot Spots I also want to pin the state of the exclude button. It follows the selected row, and the sample solution has nothing excluded, so `ExcludeItemMenuOption.IsChecked` should be false. I read it through `ServiceLocator.Get` on the UI thread via `_host.OnUI`. The check runs after the tree wait, so a row is presumably selected by then. It is guarded by `window is HotSpotsWindow` so the other rows are unaffected.